When a survey point has no label template, its label currently falls back to showing the point's name. Users expect a point with an empty label to show no label text at all, so that unlabeled points stay clean in the drawing. Empty should mean empty.

Right now TestoEtichetta takes pt.Etichetta, turns Nothing into an empty string, and if that string is empty it swaps in "[nome]". After that it runs the chain of Replace calls for name, description, code, coordinates, elevation, layer and sqm values. So a point with no label template always ends up showing its name. That fallback is the cause of the unwanted text. The user cleared the label, but the function quietly fills it back in.

I'll drop the fallback and run the Replace chain directly on If(pt.Etichetta, ""). Nothing still becomes an empty string, and Replace on an empty string returns an empty string, so an empty template now gives empty output. Templates that aren't empty go through exactly the same replacements as before.

Callers may assume the label is never empty, for example when sizing or placing text, so their handling of "" needs a look. Any place that relied on the implicit "[nome]" default, such as when new points are created, probably now has to set that template itself. Tests should check that Nothing and "" both give "", and that "[nome]" still gives the point's name.